The V10Preview2 API code no longer resolves `IMenuGroup` cleanly: the name probably exists in more than one imported namespace, so the build fails or picks the wrong type. Make it refer unambiguously to the cash-server price list menu group, and drop an import the file doesn't need.

The file pulls in a long list of namespaces from both the IxteMex API data layer and Brarovo. It already uses aliases such as `IProductGroup`, `DeliveryStatus` and `ModelFactory` to pin down names that would otherwise clash. `IMenuGroup` is probably another such name, defined in more than one imported namespace. So the compiler reports an ambiguous reference, or the code binds to a type other than the price list's `Brarovo.CashServer.Services.PriceList.IMenuGroup`.

I'll follow the existing pattern and add a `using` alias for `IMenuGroup` instead of fully qualifying every use. That keeps the call sites untouched and matches how the other clashes are handled.

The `IxteMex.Api.Data.Organization.WorkShifts` import looks unused here, so I'll remove it. I still need to confirm nothing in this file depends on it, since it might also have been a source of a conflicting name. Nothing else should need changing.

The check is that the project builds without ambiguity errors. Anything in this controller that returns or maps menu groups should still yield the price list type's data.